The date picker used on our forms doesn't show its BackColor. When a form gives it a focus colour, the date box stays white, unlike the other fields. The area behind the date, and the check box when shown, should take the BackColor so focus highlighting is consistent.

Today DateTimePickerBC overrides only OnPaintBackground and fills the ClientRectangle with _backColor. The native control paints its own face over that, so the fill probably never shows. My fix is to override OnPaint instead. It calls MyBase.OnPaint first, so the box and drop-down button still come from the base. Then it fills an inner rectangle, inset 2 pixels and stopping short of the button by SystemInformation.VerticalScrollBarWidth. On that fill it draws the check box with ControlPaint.DrawCheckBox when ShowCheckBox is set, and the Text with TextRenderer. The text is greyed when the control is disabled or when it is unchecked with a check box showing. I keep the border and the button untouched rather than painting the whole client area.

The test shows a form holding the picker with ShowCheckBox on. For PaleVioletRed and then White, it sets BackColor, refreshes, and captures one screen pixel at mid-width, 4 pixels down. That pixel must equal the colour, which pins down that the fill really reaches the screen. It also catches a colour that sticks from the earlier setting.